The protected raise_ methods for DeviceListAdd, TextSourceAdd and TextSourceRemove take a parameter named value0. That name says nothing about what the string holds. Subclasses and readers have to guess the argument's meaning. The parameters should get names that say what they carry.

Each of raise_DeviceListAdd, raise_TextSourceAdd and raise_TextSourceRemove copies its backing UuidHandler field to a local, checks it for null, and calls it with a single string named value0. The delegate type suggests the string is a uuid. For the device list event I'll call it deviceId, and for the two text source events textSourceId. The companion manual-record class gets the same treatment, with nvrUuid, deviceId, bIsManuallyRecording and error, and its handler locals there are renamed to handler to match this file.

This is a rename only. The copy-to-local pattern, the null check, the method signatures' types, the SpecialName attribute and virtual-ness all stay as they are, so behavior doesn't change. Overrides in subclasses still compile, because C# doesn't require parameter names to match. A caller that passes the argument by the name value0 would break, though, so those call sites need a look. A test only needs to confirm that raising each event still passes the same string through to a subscribed handler and does nothing when none is subscribed.